Some failure paths in the LTE bitstream verification instrument code return false but leave the session open. This happens when the identification reply names neither model, when the EUTRA file-generation call hits an IOException, and when the MIMO antenna setup fails. Every failure should close the session, as the other methods already do, so that no session is left dangling.

Today most methods close the session when they fail, but a few do not. In the model-detection routine, an IOException returns false with the session still open. A reply that matches neither model falls through to return false, also with the session open, and a comment even documents this. StartEutraFileGeneration's catch block returns false without closing, and its summary says so. mimoSetupForAnotherMeasurement in another file behaves the same way. Callers therefore cannot rely on one rule, and a later open can collide with a session that is still live.

I'll call CloseSession in each of these paths before returning false. On the fall-through path in the model check, I close after the reply is examined. I'll fix the behaviour and not just document it, because the rest of the class already closes on failure. The comments that describe the old behaviour need rewording, including the caller's note about an early return on -1. Tests should force an IOException and an unrecognised reply, and check that the session is closed afterwards and false is returned.